When an animation's expression is browsed from the graphic editor, the galaxy browser only learns the tag name "Me" stands for. It never gets the IDE's browser, the galaxy's configuration or the graphic's name. So picking an attribute cannot work against the real galaxy. The browser should be fully set up from the hosting IDE, so that a picked attribute lands in the expression.

Today the editor's GalaxyBrowserInitialization property just returns the stored m_galaxyBrowserInitialization. That object carries only TagName and InitialSelection. It now also has room for the IDE's IGalaxyBrowser, the IGalaxyConfiguration and the GraphicName, and those have to be filled from the editor itself. I fill them in the getter, not once at construction, because Services is a settable property that a host assigns after creating the form (the example host uses an object initializer). A snapshot taken early would be null. The root container's name could also change while editing. So each read takes the browser from Services[typeof(IGalaxyBrowser)] and the configuration from EditorSite.GetService, and copies m_rootContainer.Name. When no IDE hosts the editor, Services or EditorSite is null, and both fields become null.

Bringing in ElleLix.IDE.GalaxyBrowser.Common for the interfaces probably makes the name IaaServices ambiguous. I fully qualify the Services property's type to the GraphicLibraryInternal one. Hosts have to register an IGalaxyBrowser, which the example host does. A test should open the animation dialog, press browse, pick Tank1.Level in the browser's attribute tree, and check that it ends up in the expression.